The memory-slot display in CheckHuecosRecuerdos uses its own literal count of slots instead of following the memory-fragment cap. If the cap ever changes, the slots shown and the point where the final sequence starts drift apart. The slot count should always track the cap.

CheckHuecosRecuerdos sets bolasDisponibles to a literal 7. It uses that to work out bolasASacar as bolicasRecuerdos.Count minus the available count, and compares it with the user's recuerdos. The class already defines MAX_RECUERDOS as 7, and AddBolaRecuerdo caps at that value and triggers the final sequence from it. The two numbers agree today only because someone kept them in sync by hand, which the comments admit. The class doc says the method "hard-codes the same number". Changing the cap would leave the slot UI out of step with progression.

The simplest fix is to read MAX_RECUERDOS in place of the literal. A separate serialized field or a value derived from bolicasRecuerdos.Count would not work: the intent is that the slot count equals the cap, not the size of the scene list. Both comments need rewording so they no longer talk about a hard-coded 7.

If the cap ever exceeds the number of slot objects, bolasASacar goes negative. That case still deserves a look in the rest of the method. A test should check that the number of visible slots equals MAX_RECUERDOS.